Mods activated for a DayZ server are recorded in DayZActivatedMods.cfg, but the server launches without them. They should be passed to the game on start in its -mod= parameter, separated by semicolons, so that installed and activated mods actually load.

Today the engine's Start builds the process arguments only from GetArguments(), which by default returns the saved ServerParam. Nothing reads the activated-mods list, so a DayZ server starts vanilla even after mods are installed through ModManager. I want a static helper on ModManager that takes a server id and reads DayZActivatedMods.cfg from that server's configs folder. It trims each line, drops blank ones, joins the rest with ';' and wraps the result as a quoted "-mod=..." argument. The quotes keep mod folder names that contain spaces together. It returns an empty string when the file is missing or lists nothing.

Start then appends this argument after GetArguments() and trims the result. A server with no mods keeps its old command line, apart from surrounding whitespace. A test should install @CF and @Trader, start DayZ, and see -mod=@CF;@Trader after the existing -config and -port parameters in the console output.